The gauge and display elements across InstrumentLab and UserLab still expose their X,Y `Position` as the ElementOffsets type from BasicLab. The offsets type for these elements now belongs to the SignalLab namespace, so these wrappers are out of step with it. Code written against the SignalLab type cannot be assigned to `Position`, and the designer sees a mismatched type. The angular gauge element, and its siblings, should expose and manage `Position` as the SignalLab offsets type. Setting, default initialisation and disposal should keep working as they do now. Size stays as it is.

Right now `AngularGaugeElement` keeps a private `__m_VCL_Position` typed as `Ixvotix.BasicLab.ElementOffsets`. The public virtual `Position` property returns it, cast to that same type. The setter saves the old wrapper, detaches it with `Remove_VCL_Child`, and builds a new one from the incoming value via the `(this, "Position", value)` constructor. It then disposes the old wrapper and disposes the caller's object. `_VCL_InitializeDefaults` builds a fresh `(this, "Position")` wrapper the same way. `__INT_Disposed` releases the wrapper through `VclProperty.DisposeElement<ElementOffsets>`. Every one of these places names the BasicLab type. That is why the element can't line up with the SignalLab offsets type.

The fix is a type retarget, and the lifecycle stays as it is. Each use of `Ixvotix.BasicLab.ElementOffsets` in this class moves to `Ixvotix.SignalLab.ElementOffsets`: the field, the property signature, the getter cast, both constructions, and the generic argument in disposal. I write the fully qualified name rather than switching the namespace import, because the file also uses `Ixvotix.BasicLab.Element2DSize` for `Size`. A blanket import change would risk an ambiguous or wrong `ElementOffsets` reference. Size keeps its BasicLab type. The ordering of detach, create, dispose stays exactly as it is, and so does the disposal of the caller's object after assignment.

Separately, `_LoadVCLLibrary_` calls `LPClasses.Package.Get_Package()`. I'm changing it to an unqualified `Package.Get_Package()`, matching the sibling element that drops its `Vcl.` qualifier in the same way. This probably relies on a `using` already present in the file, and it needs a compile check to confirm `Package` resolves to the intended class and not something else in scope.

The sibling elements need the same edit: the other InstrumentLab elements, the UserLab element and the digital one. One of them uses an unqualified `ElementOffsets` in its setter, so it needs an alias pointing at the SignalLab type. Derived classes that override `Position` must change their signatures, or they will fail to compile. Design-time editors and serialized forms that reference the old type name probably need a look too.

A test should assign a SignalLab offsets value to `Position` and read back the same X,Y. It should confirm the getter returns the SignalLab type. It should also check that the incoming object is disposed after assignment, and that re-initialising and disposing the element leaves no stale child attached.